In the main order screen, address lookup by neighbourhood doesn't work yet. Choosing that lookup mode loads nothing, so the store's neighbourhoods and the places in them never appear. Clicking a neighbourhood does not narrow the list. Picking a place fills the address but always sets the delivery distance to "0". Operators should be able to switch to this mode, pick one of the store's neighbourhoods, and pick a place in it. The address fields and the real distance from the store should then fill in, because the distance drives the fee and the dispatch.

Today the handler that fills the address from a picked detail row takes the place's coordinates into v_lat1 and v_lng1 and turns empty values into "0". It then sets T_ORDER_DISTANCE to "0" outright, and a comment says no distance is calculated there. The store's own coordinates are in v_lat and v_lng. So the pieces for a real distance are in hand, and the fix is to pass both pairs to the Distance helper and write the result into the field. Before relying on it, I want to confirm that Distance takes lat/lng in that order. I also need to check what happens when v_lat or v_lng is empty, because Convert.ToDouble would throw where the place side is guarded.

The other missing part is upstream of that handler. dataview2_clk filters data_dong1 and data_dong2, but nothing fills them or dataGridView2 for this mode, and neither the radio button nor a cell click in the neighbourhood grid calls it. I'll add a loader. It puts the store's N_ADDR_DONG rows into dataGridView2, keyed on f_custseq through a parameter for v_SEQ. It also reads N_ADDR_DTL once into memory: lot addresses (f_oldnewgbn 'O') go into data_dong1 as three result tables, one per fee column (f_amt4, f_amt3, f_amt), each aliased to f_amt1 so the filter reads one column name whatever the fee type. Road addresses ('Y') go into data_dong2, with f_buildingbun1 also exposed as f_addr_code_1.

Loading everything up front and filtering in memory matches how dataview2_clk already works. A query per click would mean reworking that filter. The radio button reloads the data and then runs the cell-click path once, so the grid below is in step with whatever neighbourhood row is current.

One edge is a place with no coordinates. The existing guard turns it into 0,0, which gives a large but harmless number rather than an exception. I'll keep the documentation on the loader explicit about which table holds which fee type, since the filter picks by index. A test should open FrmMain, trigger the radio button, and select the 이도이동 neighbourhood row. It should then click and check that T_ADDR becomes 제주시. After picking a place, it should check that T_ORDER_DISTANCE holds a computed value rather than the fixed "0".